The [job:NAME] sections in the configuration do nothing today. The service starts the scheduler, but no job from the configuration is ever put on it, so configured programs never run. This includes the default bookmark updater job. Each configured job should run its program according to its not_before/not_after window, cron expression and repeat_after interval. Its run count should persist across restarts so that max_run_count still holds after the service starts again. When the job configuration changes, the running schedule should follow it. Each run's outcome should appear in the log so operators can see what happened.

Right now the start-up path subscribes to the IPC, service-run and services-config messages, builds the menu, starts the periodic update tasks and then calls `_context.CytaviaScheduler.RunAsync`. Nothing ever calls `AddJob` for the configured jobs, so the scheduler runs with none of them. `_context.UnlockScheduledJobConfig()` already yields the parsed job configs keyed by name, each an `IScheduledJobConfig` with NotBefore, NotAfter, CronExpressionString and RepeatAfter. The missing piece is the step that turns those configs into scheduler jobs.

I'll write one method that does the whole thing idempotently. It first removes every scheduler job whose name starts with "job:". Then it adds one `CytaviaSchedulerJob` per config entry, named "job:" plus the key. The prefix marks which jobs belong to the configuration. That way a rebuild never touches other scheduler jobs, and the same method serves both start-up and reload. I'll call it just before `RunAsync`, and again from a `ScheduleJobConfigChanged` subscription. The alternative is diffing old against new jobs. That is more code for little gain, since a changed config simply replaces what was there. The reload handler isn't wrapped in `OnUi` like the menu handlers, because it doesn't touch UI.

Which runner a job gets depends on its key. The entry matching `DefaultConfiguration.CytaviaBookmarkUpdaterJob` gets a `BookmarkUpdaterRunner`. Every other entry gets a generic `ScheduledJobRunner` built with the settings repository, because that runner keeps the run count, not the scheduler. That placement is what lets max_run_count survive a restart. For the same reason I pass 0 as the scheduler's last argument rather than the config's count; what 0 means to the scheduler still needs a check. A blank cron string is passed as null so the job falls back to the time window and repeat_after. If `AddJob` fails, I log the error with the job key and carry on with the rest of the jobs.

Each run goes through a small wrapper. It awaits the runner, logs "job NAME: OK" or the error text, and always returns `Result.Ok()`. A job that can't run right now is not a scheduler fault. Examples are a missing program or a reached run count, and the scheduler should keep going either way. I'll also subscribe to `ScheduledJobInfo` and log the job name with its `RunStatus`. That produces the "runCountReached" line.

The test should pin down three behaviours. First, a [job:Hello] section running /bin/true with repeat_after 1s and max_run_count 2 logs exactly two "job Hello: OK" lines before "job Hello: runCountReached". Second, after a restart there is no further OK line, which shows the count came from the settings store. Third, the default bookmark updater job logs that its program can't be found under jobs/, which shows defaults are scheduled too. The same test can also check that an ALM setting change shows up in the rebuilt menu.